When a user reaches the day's 100-point maximum, their points on the following day are still written to the point history but are not added to their level. This is based on Japan's date. The level total then falls behind the history for good, so the level shown is lower than what the user earned. Today's first point must count toward the level again. The level total must always equal the sum of the recorded history.

In the point-up path, once `upPointStauts.PointUp` is true, the code calls `GetMaxPointStatus()` a second time. It caps `addPoint` with `status.MaxPoint - maxPointStatus.Point`. Yesterday's stored count probably reaches this calculation without being reset for the new day, so the remaining allowance comes out as zero. `levelpoint.Point` then gets nothing, while the history item is still written. `upPointStauts` already holds today's status, the same value that decided `PointUp`. Its `Point` is the count the cap should use, so I'll use it and drop the extra lookup. I could instead make the separate max-point read reset on a date change, but two reads of the same state can disagree, and this mismatch is exactly that kind of disagreement. The existing rule stays as it is: with 40 of 50 counted and 20 requested, 10 is added, and once the limit is reached, 0 is added.

For the test, J11 should start from a device whose shared_prefs `titanium.xml` holds `INCO_MANAGE_MAXDATEPOINT` as yesterday's Japan date (UTC plus 9 hours, minus one day, as yyyyMMdd) followed by 100. After that it registers the phone. Tapping the cybersecurity channel should still give one point for that view. The sum of `Point` in `PointHistoryItem` in point_manage.db3 must equal `Point` in `IncoLevel` in IncoLevelDB.db3, which pins down the mismatch directly.